Throwing the ice block plays the throw sound twice. The second play is already guarded, but the first one is not and can fail when ThrowSfxName is empty or no SoundManager instance exists. The sound should play once per throw, and only when it can.

In the throw path, the Sounds region calls PersistentSingleton<SoundManager>.Instance.PlaySound(ThrowSfxName, gameObject) with no checks. A few lines later, after _hasIceBlock is cleared, HornCollider is reactivated and the "HasIceBlock" animator bool is updated, the same call runs again inside a guard that checks for a non-empty ThrowSfxName and a non-null Instance. So every throw with a non-empty ThrowSfxName and a SoundManager instance plays the sound twice. If no sound manager is present, the first call probably throws before the state reset runs. That would leave the character still holding the ice block.

I'm keeping one call: the guarded version, placed in the Sounds region where the sound logically belongs. I'm dropping the trailing copy. This way the sound fires before the state reset, and the reset always runs.

A test should check that one throw triggers exactly one PlaySound. It should also check that with an empty ThrowSfxName, or with no SoundManager, the ice block is still released and the animator bool is still cleared.